Several core API client methods return Task<object>, so callers such as GetEntCatalogueDetailsPaged get an untyped payload. They have to cast it or re-deserialize it before they can read the paged catalogue items. The clients should return the real response shapes the endpoints send back, so callers get compile-time typing and no longer need ad hoc conversion.

Right now GetEntCatalogueDetailsPaged posts to api/v1/PurchasingAPI/GetEntCatalogueDetailsPaged and calls PostAsJSon with object as the response type. The result is whatever the deserializer builds for object, probably a loosely typed JSON node. The endpoint is paged and returns catalogue item details, so the right type is PagedResponse<List<EntCatalogueItemDetails>>. I'll fully qualify it as EvraTo.DataServices.Shared.PagedResponse and EvraTo.Contracts.Custom.EntityCatalogue.EntCatalogueItemDetails, which means the file's using directives can stay as they are. Other methods here already return PagedResponse<List<...>>, so this follows the existing pattern.

The interface declaration has to change to the same signature, or the class won't compile. The same fix applies to the other object-returning clients: SearchCertificates, SearchVesselParticularPaged, GetComponentsForOrderLookup, GetVesselMappingDetialsList and the DocumentManager methods. Any caller that cast the object result probably needs updating. A test should deserialize a sample paged catalogue response through this client and check that the items and paging fields come through populated.